The account lockout time the notifier reports for a user is wrong: it never reflects when the account was actually locked out, even for users whose directory entry has a lockout recorded. The lockout property should return the user's real lockout moment in local time, and the tests should check it alongside the protocol properties.

The AccountLockoutTime getter asks the search result for an Integer8 date under the name "accountLockoutTime". The attribute that actually holds the lockout timestamp on a user object is "lockoutTime", so the lookup probably finds nothing and the property falls back to whatever GetDateTimeFromInterger8 returns when the attribute is missing. The fix is just to read "lockoutTime". The conversion through DirectoryEntryUtility.GetLocalTime stays as it is.

For the test, I extend the existing protocol-properties test rather than writing a new one, since it already builds a user with extra LDIF attributes and wraps it in a TopWrapper. I rename it to cover both protocol and lockout properties. I add a lockoutTime value written as the file time of a fixed UTC instant. The test then asserts that AccountLockoutTime equals that instant converted with ToLocalTime(). This checks the attribute name and the UTC-to-local conversion. Using a fixed DateTimeKind.Utc value keeps the stored file time independent of the machine's time zone.